The authorization attributes in the DadosPdvDS code name permission types in several different ways. This file uses ForChange, ForInsert, ForDelete and ForView. Other files in the same namespace use Portuguese names such as AlterarRegistroExistente and InserirNovoRegistro. Beltaro.Tools.AuthorizationType should have one set of names, Update, Insert, Delete and Query, and every check should use them. Each check must keep asking for the same permission on the same resource string. Today, anyone reading or generating these attributes has to know which spelling means which operation, and that makes it easy to get one wrong.

Every IsAuthorized override in this file follows the same pattern. It fills _domainService from the AuthorizationContext if it is not already set. It then calls BeltaroAutorization.ValidateAuthorization with three things: a permission type, a resource string, and headers taken from _domainService?.Headers or, failing that, from ServiceHelper.GetHttpHeaders(). There are four resources: adi, AgendamentoDownloadXmlCompartilhado, AjusteGuarda and Arma. Each has a change, an insert, a delete and a view check, and they currently pass AuthorizationType.ForChange, ForInsert, ForDelete and ForView.

The trouble is the vocabulary. The sibling attribute files call the same four operations AlterarRegistroExistente, InserirNovoRegistro, ExcluirRegistroExistenete and AcessarListarRegistro. The custom authorization attributes elsewhere in the namespace are described by the operations Update, Insert, Delete and Query. I want AuthorizationType to expose only Update, Insert, Delete and Query, with every caller using those names. The enum is probably losing its older names at the same time. I still need to check that in Beltaro.Tools, because if that is happening, any call site left behind will stop compiling.

One alternative is to keep ForChange and friends as obsolete aliases that share values with the new members. That would let this file stay untouched. However, it keeps two or three spellings alive for one permission, and that is exactly the confusion I am trying to remove. Changing the enum's underlying values, or remapping inside ValidateAuthorization, would be worse still, because the stored permission entries would quietly change meaning. Renaming at each call site keeps everything explicit and easy to review.

The mapping has to be exactly one-to-one. ForChange becomes Update, ForInsert becomes Insert, ForDelete becomes Delete, and ForView becomes Query. A slip here would not fail to build; it would silently check a different permission. Nothing else in the call should move. The resource strings stay byte-for-byte identical, because the comments say permission entries are matched on them and that the four checks for a resource share one string. The header fallback expression and the _domainService lookup also stay as they are. The file's comments describe this as the rule: headers come from the domain service when its Headers is not null, otherwise from ServiceHelper. In the sibling files the calls also pass a trailing false argument. The calls in this file do not pass it, and I am leaving it that way.

Several other places need the same treatment. The json and FiltroNotaEntrada attribute files move from the Portuguese names to the same four members, and the same mapping applies there. I should search the whole project for the old member names, so no caller is left on a name that may no longer exist. One comment in this file still says "ForView is the permission type for queries." That will be stale once the view check uses Query, and it is worth rewording, because the comment block above it is what readers rely on.

A test should pin down, for each of the sixteen attributes here, which permission type and which resource string reach ValidateAuthorization. In particular it should confirm that update checks ask for Update, view checks ask for Query, and the resource strings are unchanged. A second case should cover the header source: passing a domain service with Headers set should use those headers, and passing none should fall back to ServiceHelper.GetHttpHeaders(). That way the rename cannot hide a change in where headers come from.